When the family battle progress tip is shown again with a different reward list, reward icons from the earlier showing stay visible beside the new ones. Each showing should display only the rewards in its current list, so players are not shown rewards they will not receive.

Right now the refresh only hides tempItem, the hidden template that lives under mRewardGrid. It then calls AddChildFromTemplate once per entry in rShowInfo.rewardList, naming each child by its index. Nothing touches the children created by an earlier call. If the previous list was longer, the extra items stay active in the grid, which is the stale display. I want to hide every child of mRewardGrid.transform before the loop. The template is one of those children, so it stays hidden too. The children that the loop names again should become visible, but I still need to check that AddChildFromTemplate activates a child it reuses by name.

I prefer hiding to destroying. Destroying would also remove the template and lose any reuse of existing items. An empty reward list is handled by the Count <= 0 branch, and its body still needs a look. A test should show three rewards, then one, and check that exactly one item is active. It should also check that a later empty list leaves none visible.